When an externally produced signature is added to a PDF, the document gets the signature even if no valid licence covers the signing certificate at the timestamp time. Signing should be refused with a LicenseException naming the certificate and timestamp, leaving the document unchanged.

Right now this path takes the timestamp, sets signDate to ts.Time, and then calls BraneDorPdfReader.AddSignature on config.TempFile. After that it goes on to work with the parent's file path. Nothing in between asks whether the signer is licensed. So a signature made outside the application is embedded without any check. I put the check after the timestamp is known, because validity has to be judged at ts.Time and not at the local clock. It also has to come before AddSignature, so a rejected signature never touches the temp file or the target. If a verifyLicense delegate is supplied, I use it. Otherwise I fall back to the shared licence proxy with the certificate's serial, EDRPOU and DRFO codes and SignaturePolicy. Other signing paths probably follow the same pattern, which still needs a look.

The exception carries DrfoCode, EdrpouCode, Serial and TimeStamp, so callers can report exactly what was rejected. A test should check two cases. With no valid licence, a LicenseException with those fields is thrown and neither file is modified. With a valid licence, the signature is embedded as before. The success path depends on AddSignature finding the placeholder, whose lower-case hex matching changes in the reader at the same time.